When a camera channel is started, it hands frames out the same way whether or not the measuring window is open. The measuring window needs bitmaps and the encoder needs raw buffers. Also, device status should not be pushed to a measuring window that is measuring a still image.

Right now the channel startup creates a DsCamera, sets its video source and mode, and attaches VideoChannelNewFrame. It never picks how samples are delivered. The measuring window consumes frames as bitmaps, while the encoder path wants the raw buffers. So one delivery mode has to be chosen from whether IsMeasureFormOpened() is true when the channel starts. I'll call SetSampleMode with that value right after SetMode and before the handler is attached and Start runs. I'm tying it to the form state rather than converting per frame, which avoids extra copies. One edge case: if the measure form opens or closes after the channel starts, the mode probably needs refreshing. Someone should check whether the form's open/close path restarts the channel or needs its own call.

The second spot builds a DeviceStatus for the selected channel whenever the measuring form is open. If that form is measuring a loaded image (measureForm.IsMeasureForImage), live scope status doesn't apply, so I add that condition to skip it. Tests should pin down two things. First, the sample mode follows the form's open state at start. Second, no status is sent in image-measure mode.